The internet-usage metric reports sent to Flurry, for the Internet_10, Internet_30 and Internet_100 bands, build their percentage with a redundant extra division by 1f wrapped in additional parentheses. This makes the calculation harder to read and suggests a rounding step that does nothing. Please tidy the expression so it plainly reads as the online percentage. The reported values must stay exactly the same.

In MetricsManager, each of the three reporting branches computes internetYes/(internetSended*1f)*100 and then divides that by 1f before formatting with ToString("F0"). The multiplication by 1f already forces float division, so the trailing /1f is a no-op. It only adds noise and might mislead a reader into thinking it does some rounding or casting. The real rounding comes from the "F0" format, which the comment's example covers (8 yes and 2 no gives "80"). I am dropping the /1f and its extra parentheses in all three places rather than pulling the expression into a helper. This is a cleanup pass alongside renames elsewhere, such as the MainSongs variables, so I am keeping its footprint small.

Behaviour should not change. The float value passed to ToString is identical, the band conditions and the internetSended updates are untouched, and "F0" formatting is the same. A test should check the strings sent: for example, 8 yes and 2 no in the 10 band should give "80", and a case that needs rounding, such as 2 of 3, should give "67". Both should match what the current code produces.